The shared entities library has been renamed from BrateNoCommon to DocuProCommon, so the iDocMaster mapping for the FAQ table still points at the old namespace. Because it no longer resolves, the data layer won't compile. The FAQ mapping needs to refer to the renamed entities so the project builds against the renamed library.

FaqEntityMap imports BrateNoCommon.Entities.iDocMaster. It also names BrateNoCommon.Entities.iDocMaster.FaqEntity fully qualified in two places: the EntityTypeConfiguration base type and the HasKey lambda. The property lambdas use the short name FaqEntity, which comes through the import. Once the common library is called DocuProCommon, all three references fail to resolve. The sibling maps (Order, History, County, LoginTracking, CountyField, GISAPIRequest, CountyGISAPIIntegration) are getting the same fix.

I'll keep this to a rename and point the import and both qualified names at DocuProCommon. Dropping the qualification and relying on the import would also work, but it would make this map differ from the others. Nothing in the mapping changes: the table name FAQ, the ID identity key, and the Question column as varchar(512) all stay as they are. I still need to search for any other references to BrateNoCommon. A useful check is that the model builds and that FAQ still maps to the same table and columns.